The tree's data source contract is loosely typed: child folder lists come back as untyped lists even though they only ever hold folder tags. Folder lists should be typed as strings, and the file system provider's paths should always use backslashes to match the tree's tags.

In the fill loop, a node whose only child is the "+" placeholder asks DataProvider.GetChildsForNode for its children. Today that returns an ArrayList, and the loop walks it as strings. For each child it runs RecursiveFSTreeView.ConvertSpecial, asks for that child's own children, and calls Application.DoEvents between provider calls. The provider contract is now being written as an interface. In it, GetChildsForNode, GetRootNodes and GetSpecialNodes return StringCollection, because folder tags are paths ending in a backslash. GetItemsForNode stays an ArrayList, since items are the provider's own objects. So both child and nodeData here have to become StringCollection. The foreach over strings keeps working unchanged. I use the fully qualified type name so the file's using directives stay as they are.

Every other caller of these three methods probably needs the same retyping, and each provider implementation has to return the new type. The file system provider builds paths with the platform separator, which only matches the backslash tag format on systems that already use a backslash. I am normalising FileInfo.FullName and the special folder paths to backslashes. A test should check that child folders still fill from a StringCollection with the placeholder handling intact, and that provider paths come out with backslashes on any platform.